Two playback tests in the functional test suite each carry their own copy of the same wait loop. The loop polls the form's state until it stops being Playing or a deadline passes, and the only difference between the copies is the time limit. I'd like this duplication removed so the wait is written once. New playback tests can then reuse it instead of pasting the loop again, and the two copies can't drift apart.

Right now two test methods, one of them ScriptMadeWithTheVariableEditorPlaysInTheSameSession, set the form's state to Playing. Each then builds a local deadline from DateTime.Now.AddMinutes. One test uses 1 minute and the other 2. Each loops while m_Tester.Run(form => form.State) returns WAGlobals.enCurrentState.Playing and the deadline hasn't passed, sleeping 500 ms per iteration. The code is identical apart from the minute count, so the minute count is the natural parameter.

I'll pull this into a private helper on the test class that takes the number of minutes. Each call site becomes a single call with 1 or 2. The helper keeps the exact condition and sleep interval, so behaviour shouldn't change. The loop still exits on timeout without failing the test. The assertions that follow still catch a stuck playback, because they read State and expect a non-playing result. I'm not adding a timeout assertion inside the helper, because that would change what the tests report. No new test is needed: the two existing tests should pass exactly as before.